The exit button in this in-game menu does nothing because its handler is empty, so players cannot leave the game from here. Pressing it should ask for confirmation. Confirming should save and quit, and cancelling should leave the game running with the menu still open.

Right now `ShowExitGameDialog` has an empty body, even though `ExitFromGame` already exists below it. Calling `ExitFromGame` straight from the button would be the smallest fix, but one stray tap would then end the session. I would rather put a confirmation step in front of it. For that I reuse the generic "ConfirmDialogView" through `DisplayManager.Instance.ShowDialogView`, the same way the options dialog just above is opened. The dialog takes the "ui-confirm_exit_game" and "ui-exit" keys and a depth of 5002, which probably keeps it above this menu. The localization keys still need a check that they exist.

I cast the returned view to `UiConfirmDialogView` and subscribe to `OnWindowClosedAction`. Only a close param of "confirm_button" triggers `ExitFromGame`. Every other close reason leaves the menu and the game untouched. A test should pin down both paths: cancel keeps the menu open and the game alive, and confirm exits.